When the content list is shown, its geo view and overall WEC view do not start reading data unless their own view flags are toggled. A location that connects while the list is already shown is also not picked up. Showing the list, or a location joining it, should start those reads the same way toggling the view flags does.

Today, mgmtContent's IsSelected setter only stores the value and raises PropertyChanged. ItemsContent is a bare ObservableCollection with nothing listening to it. The reads for GeoView and WecViewOverall probably start only from the setters of IsSelectedGeoView and IsSelectedWecViewOverall on the application's DataApp. So selecting the list, or an itemContent arriving later, never starts them. I will not add a separate start routine. Instead I will reassign each flag to its own current value on DataApp. That re-runs each setter's existing logic, and, as I understand it, the reads check the flags and this selection themselves, so nothing gets duplicated.

I call this from the IsSelected setter and from a CollectionChanged handler wired in the constructor. It only acts while isSelected is true. I still need to check that those setters tolerate being assigned the same value and do not skip on equality, and that they don't re-enter in a loop. A test should confirm that selecting the list, and adding an item while it is selected, each trigger the view reads, and that nothing happens while it is deselected.